StructureSheetStrategy has no constructor that takes its collaborators. The structure-sheet storage field is readonly and cannot be supplied from outside, so the class cannot be built through constructor injection like its peers. It should accept its dependencies explicitly, and a missing storage should fail at construction.

StructureSheetStrategy keeps a readonly m_JCAppStructureSheetStorage field. Since it is readonly, only a constructor can set it, and this class has none that does. Its base class probably needs settings, an Excel application adapter and a hash provider, and nothing in this class passes them on. Other classes in this set are getting explicit constructors for the same reason: ShapeTempFileStrategy, AutoRepairWorkbookStructureSheet, ExcelInMapperPresenter and SettingsPresenter. I'll follow that same pattern here rather than add a settable property. A property would break the readonly field and allow the object to exist half-initialized.

I'll add a public constructor that takes IJChemExcelSettings, IExcelApplicationAdapter, IHashProvider and IApplicationStructureSheetStorage. It forwards the first three to base and guards the storage with CheckNull. That needs the Settings and Cryptography usings. Whether the base checks its own arguments still needs a look. Any call sites or the container registration that create this strategy must now supply all four. A test should check that passing null storage throws, and that a valid construction exposes the given storage to the strategy's operations.